The location-point tests only cover claiming a finished research. Nothing checks the step that starts it: a player opens a point's research dialog, drags a free character into a research slot, and presses start. That path is exactly what a player does, so a regression there would go unnoticed. I want a test that drives the real dialog and input. It should confirm that the point's toll is spent, that the point begins producing on the server's time, and that the sent character becomes busy.

The neighbouring H7 test touches a point whose research is done and collects its rewards. The step before that, sending characters to research, has no test. The other suites are moving away from calling model methods directly and toward real input: a touch through the InputListener, clicks by hierarchy path, OnClick sent to a dialog button. I want this test to follow the same approach. I will touch the point, find the open LocationResearchDialogView, take the first enabled LocationDragDropItem under its Charaсters container, and drop it on the LocationCharacterDropContainer of a LocationSelectedCharacterView. The drag and drop go through UICamera.HostDragStart and HostDrop, so the real drag-drop handlers run.

One catch is that the slot's container type comes from art the blank prefab lacks. Without it the drop probably gets rejected, so I set ContainerType to SelectedCharacterDropContainer the way the art would. After the drop I wait until point.SelectedCharacters has one entry. Then I send OnClick to the DoActionButton of the BuyMissingButtonLocation on StartResearch. That button is the player's way to spend the toll, so I don't call a research method.

The start depends on the server, so I run until the point is in StructureState.PRODUCING and both StartTimeForResearch and ResearchTimeLeft are positive. That shows the times came from the answer rather than local defaults. The test then asserts that the owned count of the first research requirement fell by exactly its Count, and that the one character in SendedCharactersForResearching is CharacterState.BUSY. I use row 1 of LocationPointItems and assume it is free to research; that assumption still needs a check against the fixture data.